When a viewport click misses every copy, model and attachment, the pick handler still checks annotations. It activates the one hit, may open the annotation context menu on a quick right-click, and starts a drag on a left-click in move gumball mode. Annotation activation and state are being handled elsewhere, so this duplicated behaviour should go. Such clicks should act as clicks on empty space.

In the branch where no copy, model or attachment matches the pick, the handler looks up the first entry in Workspace.Annotations whose IsInLayer(pickId) is true. On a match it calls OnActivate. If the context menu is enabled and the right button was released within ContextMenuRightClickSpeedMs of pressTicks, it shows the annotation context menu. On a left click in GumballMode.Move it calls BeginDrag from the ray start and returns. Only when no annotation matches does a right click raise ToolBarRegistry.RaiseChanged, and only if RightClickLastCommand is set. SelectionState is moving away from OnActivate toward SetIsLoaded. This handler's separate activation path would probably fight with that, so I am removing the annotation branch outright rather than patching it to match.

This changes behaviour. A right click over an annotation now re-raises the last command when the setting is on. Annotations are no longer dragged or activated from here. I need to check whether pressTicks, screenX, screenY and frame become unused. I also need to confirm nothing else relied on ShowAnnotationContextMenu or BeginDrag being reached through this path. Tests should cover three cases over an annotation: a right click with RightClickLastCommand on raises the change, a right click with it off does nothing, and a left click in move mode starts no drag.